Several job tests each carry their own copy of the "take a photo from the attachment menu" step: write a tiny JPEG, queue it with the fake camera, answer the action sheet, open the menu. One copy should serve all the job tests, so a change to the camera fake only needs making in one place.

This test's private TakePhoto writes a four-byte JPEG into the temp folder under a GUID name. It queues that file with CrossMedia.QueuePhoto, sets PageDialogs.NextActionSheetAnswer to "Take a Photo" and taps the "Tap to Update or View" label. Another job test has nearly the same helper, except it takes an Action for opening the menu. I'll move that Action-taking version into JobSteps as a public static. Then this file passes a lambda that taps its label, and its Plugin.Media using goes away. The Action parameter matters because each page opens the attachment menu differently, and the menu has to open only after the photo and answer are queued. A helper bound to one label would not fit both callers.

The check that the photo got attached stays here. It waits for a Label starting with "Valdador", and it is page-specific. In JobSteps I fully qualify Plugin.Media.CrossMedia. That file probably also needs System.IO available, which still needs a look. While I'm tidying, the menu-opening code copied across the profile tests can share OpenFromMenu in the same way. The existing tests are the check: they should still attach a photo exactly as before.